In the wolf customization window, the strength value clamped by sex is computed twice, once for the wolf's scale and again for the stamina-plus-speed budget. The logic should be expressed once, so the two uses stay in step when the clamp is adjusted later.

In CustomizeWolfWindow, the strength handling evaluates Mathf.Clamp(newStrength, 0f, 1f - sexScale) in two places. First it feeds the scale formula, where strength 0.5 maps to 1.0 and the result is shifted by sexScale. Then the same expression is evaluated again to get num, the budget left for stamina plus speed, which is totalBonus minus the clamped strength. Nothing is broken today, because both expressions are identical. The risk is that someone edits one bound and forgets the other, and then the scale and the budget disagree.

I'll compute the clamp once into a local and use it in both places. Behaviour stays the same: newScale, the localScale assignment, num, and the later selectedStrength/sexChanged condition are unchanged. A test should pin that, for a female wolf with strength 1.0, the scale comes from strength 0.9 and the budget is totalBonus minus 0.9.